When a `DateTime` is serialized as an absolute timestamp, the bytes always come out in host order. A big-endian `Endianness` setting is ignored on that path. Absolute times should honour big-endian the same way other values do, so that peers expecting network order can decode them correctly.

In `ToBytes`, the absolute branch scales seconds by `resolution`. It then returns `BitConverter.GetBytes` as a `ulong` or `uint`, depending on whether `bytesInDate` is 8. The `endianness` parameter is never consulted on that branch, and the summary comment admits as much. So on a little-endian host, a big-endian stream gets little-endian absolute timestamps. I'll keep the width selection as it is, capture the array, and reverse it when `endianness` is `BigEndian`. That follows host-order bytes, reversed for big endian, the same convention I'm updating the doc comment to state. It adds no new helpers.

The relative-time path is outside this fix and I'm leaving it alone. The UTC-clock branch in the other serializer has the same gap, so it gets the same reversal and its comment updated to match. A test should check 4-byte and 8-byte absolute outputs under both endiannesses. The big-endian result must be the exact reverse of the host-order result, and 4-byte output must stay 4 bytes long.